The launcher's main form has accumulated dead and redundant code: locals that are assigned and never read, a loop that only ever runs once, `ToString()` calls on values that are already strings, an empty `if` branch, and a folder path rebuilt by hand in more than one place. It produces compiler warnings and makes the update and checksum logic harder to follow. Clean this up so the code says only what it does. Server configuration loading, checksum comparison, host resolution and progress-server shutdown must all behave exactly as before.

Most of this form's logic is fine, but it is padded with leftovers. In the method that reads `serverXML`, a `for` loop from 1 while `i < 2` wraps the UTF8-to-Unicode conversion, so it runs exactly once. The parsed lines go through `.ToString()` even though `lineas` is a `string[]`. The method returning `this.versiones` copies it into a local first. The window-sizing code copies `anchoPx` and `altoPx` into `anchoPxEntero` and `altoPxEntero` just to parse them. The host check stores the result of `GetHostEntry` in `resolucion` and never reads it. The checksum method builds an unused `DirectoryInfo("data")` and uses an empty `if` with all the work in `else`. `GetMD5HashFromFile` keeps a `newDir` it never touches and a `digestString` local only so it can return it.

None of these is a bug on its own. The cost is noise and warnings, and readers are left guessing whether the loop bound or the empty branch means something. The fix is to drop each redundancy in place and keep every call that has an effect. I'm not pulling anything out into helpers. That would widen the change beyond a cleanup.

Some calls must stay even though their results go unused. `Dns.GetHostEntry(servidor)` is the whole check: the method returns true if it doesn't throw. So I keep the call and drop only the variable. I write it without the `System.Net.` prefix, so I need to confirm the file already has `using System.Net`, or add it. `Directory.CreateDirectory` likewise stays and only loses its unused return value. The empty-`if` branch becomes `if (!checksum.Equals(checksumnXml))`. Both values are `StringBuilder`s, so this is the same call, just negated, and the same files get added to `resultado`. Collapsing the loop to one `Encoding.Convert` call is exactly equivalent, because the loop body ran once.

`KillProgress_Server` is the one change that touches an interface. It takes `object` and casts with `as`, which suggests it was written to be a thread or callback target. I want it typed as `SimpleHTTPServer` and the cast gone. The null check stays, so a null argument still just returns. The method also rebuilds `Application.UserAppDataPath + "\\progress\\"` locally, even though the setup code nearby passes a `myFolder` to the server's constructor. I plan to use that shared `myFolder` instead. Before I do, I need to confirm it is a field visible here, not a local in the setup method, and that it holds that same path when shutdown runs. Otherwise `File.Delete` and `Directory.Delete` would target the wrong place.

Changing that parameter type means every caller of `KillProgress_Server` has to pass a `SimpleHTTPServer`. If any caller hands it to a `ParameterizedThreadStart` or something similar that expects an `object` signature, that call site must switch to a lambda or a direct call. Those callers probably live elsewhere in the project and still need a look.

Tests should confirm that behaviour is unchanged. Loading a sample server XML should still fill `rutaUpdate`, `rutacrc`, `argumentosCliente` and `ejecutables` from the same line indexes. The checksum comparison should still list only mismatched files, including files that didn't exist and get created empty. The host check should return true for a resolvable name and false when resolution throws. `KillProgress_Server` should stop the server, remove `index.html` and the progress folder, and do nothing when given null.